The crazy blackjack pot shows wrong numbers in two places. The pot counter should switch to millions with an M once the amount passes 999,999,999. Amounts between a billion and ten billion currently get no M, though 1,234,567,890 should read "001234M". The pot settle panel should also count every winner in its total, including one who left the table and so carries no player info. At game end, a top winner without player info must be handled too. Players should see the real pot paid out, not a smaller one.

The existing formatting test only checks 12,345,678,901 for the M form, and its comment puts the M threshold above 9,999,999,999. That leaves the whole range from 1,000,000,000 to 9,999,999,999 untested. The seven-character label can't hold a thousands figure there, so the threshold has to be above 999,999,999. I'm correcting the comment to that rule and adding 1,234,567,890, which should give "001234M". The pot detail's SetTargetValue probably compares against the wrong bound, and I still need to look at it. The test keeps the existing cases (K at 12,345,000 and M at 12,345,678,901) so that fixing the bound doesn't move the other breakpoints.

The settle panel is the second problem. Winners in BJackCrazyPlayerPotWinInfo carry an optional strinfo JSON blob with the player's details. My guess is that BJackCrazyPotSettle.Open skips or stops at an entry whose strinfo is missing, because it needs the parsed info for an avatar. That drops the money of anyone who left before the end. The total should add up every win_pot_money no matter what, and only the avatar or name display should depend on strinfo. The test opens the panel with uid 5 (300, no strinfo) and uid 77, the local player set via GameInfo.Instance().Uin, with 200 and valid JSON. It expects NumberLabel "0000500" and SelfAddLabel "200". That pins both the sum and the own-share lookup, with the info-less entry placed first so an early exit would also show up.

The game-end test earlier in the file has a top winner (uid 3, 900) that currently gets an empty "{}" strinfo. I'm removing that so the top winner arrives without player info, just as the server sends for someone who has left. The game-end flow, probably through the settle panel or a top-winner display, has to get through that without throwing. Its existing money assertion (777) should still hold, and I need to check the code that reads the top winner's strinfo.